Two things in this window are wrong. First, setLocation does nothing, so the window does not open beside its owner. Second, the cladding defect judgement fails a part whose defect count equals the threshold. A count equal to countCriteria should pass, and a threshold of 0 should allow no defects.

Right now setLocation has an empty body, so the form keeps whatever default position it gets. I want it next to the main window, so I'll set Location to a Point at Owner.Right, Owner.Top. That depends on Owner being assigned before setLocation runs. I still need to check the callers to confirm that.

The judgement computes tmpbool as DefectListView.Rows.Count < countCriteria. With countCriteria at 5, a part passes with at most 4 defects, which reads the 閾値 as an exclusive limit. That's off by one from what the threshold means. Switching to <= lets a count equal to the limit pass, and it makes a criterion of 0 mean "no defects allowed" instead of "always fail". The per-area check against areaCriteria stays as it is, and I'll update the comment to match the new rule. Tests should cover a count exactly at countCriteria passing, one over failing, and a criterion of 0 with an empty list passing.